The local UIMapper variables in the UI binding code have generic, inconsistently cased names such as `uimapper`, and these say nothing about what they map. Rename them so each says which element it belongs to (the strength, the army leader) and the card code reads clearly, with no change in behaviour.

In `Bind`, the code looks up a UIMapper for `availableStrength.ElementName` through `Utils.DataUtils.GetUIMapper`. When one is found, it localizes its `Title` into the `%PersonaMenu_StrengthsCardTitle` format for `titleLabel` and sets `picto.Texture` from its picto-sized image. Otherwise it falls to the else branch. The local is called `uimapper`. That says nothing about which element it describes, and it differs in casing from `uIMapper` in the army preview code. I am renaming it to `strengthUIMapper` and the army one to `leaderUIMapper`. This is a pure rename. The null check, the localization calls and the image lookup keep the same logic, so nothing should change at runtime.

I am keeping the rename local and leaving the lookup helpers alone, because the problem is only readability. Each use of the old name within the method has to change together, or the code won't compile. The other files in this cleanup probably need the same treatment, which I still need to check. No new test is needed. Existing behaviour of the title and picto binding for both found and missing mappers should stay as it is, and a build is the main check.